The garden tests wait on asynchronous results: the pet list filling in, the mission timers appearing after a mission starts, the action buttons coming back after a mission is deleted, and the gift list dialog opening after the gift is tapped. They do this through the same generic polling call as the other scene-based suites. The garden suite should wait through the garden scene's own helper. The friends, versus and invader tests, which have their own needs, can then change their waiting without breaking the garden assertions. What each garden test checks must stay exactly the same.

Today each of these garden checks is an Assert.True around Until with a predicate. There are six of them: the listed pets reaching a count of two or one, mru.Timers becoming active after a mission button is pressed (twice), mru.Actions becoming active after the delete is confirmed, and a GiftListDialog turning up through FindObjectOfType. The rest of each test already relies on explicit frame control, such as FrameDriver.Step, or on direct state checks. Only these polls go through the shared helper. The new friends, versus and invader suites lean on Until heavily, from their own FriendsScene and ArcadeScene bases. That makes it a likely place to change as those suites grow, and the garden tests probably should not depend on it.

I plan to point these six calls at a wait helper named WaitFor, which the garden scene base needs to provide. I will leave Until alone, because the other suites still call it. The predicates stay exactly as written. That includes the gift case, where the lambda assigns gifts as a side effect; the later checks use that variable, so the new helper must evaluate the predicate the same way. It must keep polling until the predicate is true and must not just sample it once. The helper also has to return a bool, since every call site feeds its result straight into Assert.True, and it has to give up and report false rather than hang when the condition never holds.

A simple rename inside the garden file could miss call sites. I will search for any remaining Until calls in the garden tests, and in any other suite built on GardenScene, so that nothing is left on the old helper by accident. I also still need to check whether GardenScene inherits Until from a shared base. If it does, the two names sit side by side, and it should be clear which one the garden suite uses.

No assertion changes meaning, so the tests themselves are the pin. The mission flows should still reach the timers and come back to the actions after deletion. The server-side mission should still be null afterwards. Exactly one gift dialog should still open after the double tap on the gift. If a wait now passes too early or times out, these checks will show it, most clearly in the double-tap gift case, which relies on a single dialog.